A batch download reports that it has finished too early. Today it can call its end callback once only the catalogs are loaded, before any bundle has arrived. It can also finish because a single-order download running beside it has called back. Code that runs when the batch ends then finds bundles still missing. The batch should end exactly once, and only after every item in that batch has called back for both its catalog and its bundle. Callbacks from single orders or other downloads must not count toward it. This needs a test with the bundle responses held back.

The batch routine counts one request per DLInfo across all lists and stores that number in batchDownloadRequestTotal. It then resets batchDownloadEndTotal to zero and waits until the request total is less than or equal to the end total. But every item passes the same completion callback to both its catalog load and its bundle load, so each item adds two to the end total. The Func methods are shared, so single orders raise the same counter. With two items in a batch, two catalog callbacks are enough to meet the target. Catalog callbacks from a concurrent single order can meet it too. The `<=` comparison was meant to avoid overshooting, but it is what lets these unrelated or early callbacks end the batch.

Counting two loads per item fixes the first half. The second half needs the wait to count only this batch's own callbacks. Taking a snapshot of batchDownloadEndTotal at the start would not help, because a single order's callbacks still land in that shared counter while the batch waits. Instead, I keep a local endCount. I wrap _callbackStepEnd in a delegate that increments it and then forwards to the caller's callback when that is non-null. The wait compares the local requestCount with endCount. I still write batchDownloadRequestTotal and batchDownloadEndTotal so outside code that reads them keeps working. Their comments need updating: they now hold two loads per item, and the batch no longer relies on them. I should check that the wrapped delegate reaches the loads issued for this batch. I should also check how it behaves if a second batch starts while the first is waiting, since _callbackStepEnd is a field. An empty batch still has zero against zero and ends after the first yielded frame, as before.

In the tests, the loopback server needs a way to hold responses back. I give ServeBundles an optional gate. After the server records the request path, it waits on the gate before it writes the body, so served counts stay the same for existing callers. The comment in the earlier test, which describes the end as coming after one callback an item, should now say the end comes once, after every callback.

The new test starts a batch of two enemies and, beside it, a single order for two more. It steps the loop for a while with the gate closed and asserts that the batch has not ended yet. The gate is opened in a finally block so the server thread cannot hang. After that the test steps until the batch ends or a time limit passes. It then pins exactly one end and four step callbacks, meaning the batch's own catalog and bundle for each of its two items and none from the single order.